In Ref3dToken, a few locals have terse or generic names: `val` holds the XTI index read from the stream, and `tks` holds the current formula's token array. This makes the parsing and value-class logic harder to read than it needs to be. They should carry descriptive names, with behaviour unchanged, as part of a wider naming cleanup.

In Ref3dToken.ReadFrom, the base call consumes the token byte. The code then reads a ushort into `val`. That value is stored as `_xtiIndex` and passed to XLExternSheetEntry.ParseXti to resolve `_index`. The name says nothing about it being an XTI index, so I'm renaming it `xti`. Further down, the loop that settles the value class walks `current.Formula.Tokens` through a local called `tks`. It compares each token's ValueClass against the tracked VT. It treats an XLPtgExp with the same class as Reference. When the class differs, it jumps over the token's subtree via TotalChildCount. I'm renaming `tks` to `tokens`. I'm keeping local renames over restructuring: the logic is delicate, because the index skip and the Missing/Reference/Value transitions rely on ordering, and I don't want to touch it.

This is purely cosmetic. The cast `(short)xti`, the ParseXti argument, the loop bounds and the `i += TotalChildCount` skip all remain identical. The renames are scoped to their methods, so nothing outside this class should need to change. The same sweep renames locals in other classes, and those are separate edits. Existing formula round-trip tests for 3D references should keep passing unchanged. I'd still run them to confirm the XTI index and the derived value class come out as before.